The static points field on UIScreen has a name that reads as "highest score", but it actually holds the current running points: it is set to 25 when scene 1 loads and grows by the level score each time a level is finished. Only `oldzuigaofen` really keeps the best result. Please give the running-points field a name that says what it holds, so it is no longer confused with the best score.

Today `zuigaofen` is a public static int on UIScreen. When scene 1 loads it is set to 25. At level completion `fenshu_Lv` gets 30 added and is then added into `zuigaofen`. On a loss after the timer runs out, and again after the 5-second wait that loads scene 0, `zuigaofen` is compared with `oldzuigaofen` and copied into it if it is higher. So `oldzuigaofen` is the real best score and `zuigaofen` is just the running total. The name says the opposite, which makes that comparison read like best-against-best. I'll rename the field to `shengyufenshu`. I'm not changing any behaviour, so a plain rename fits better than keeping the old field and adding a second one alongside it.

Every reference has to move together: the initial value of 0, the assignment in scene 1, the two best-score comparisons and the level-end accumulation. Outside this class, the tests and the debug `Player.Show` output read the field by name, so they need the same rename. Because it is a static field, Unity probably doesn't serialize it, so scene data should not break, but that's worth a check. The tests should keep pinning the same values: 25 after starting level 1, 55 after moving to scene 2, and 85 when a coin is also collected.